Several UI test classes each carry their own copy of the code that answers the date-picker dialog with a given date, and some also carry their own copy of the query that reads a marker column from the work-data table by routing number. The copies have drifted: some press OK, others just set the dialog result. Test authors want one shared way to do each, so a fix applies everywhere and new tests stay short.

In the goods-receipt tests, Receive and the seeH lookup each build an OnDialog(Of frmCalendar) lambda that calls MonthCalendar1.SetDate and then clicks cmdOk. This file also has a private Marker that selects a column from [נתוני עבודה] where [מס ניתוב] matches. BrowseTests already has a private OnCalendar that sets DialogResult = OK, DataTests has the same thing as PickDate plus its own Marker, and the order, receipt and quality tests each inline yet another copy. I want one OnCalendar(d) and one Marker(col, nituv) in the shared test base or helper module, probably beside OnDialog and Query, and every class calling those instead.

The one point of care is the two calendar forms: clicking cmdOk runs whatever frmCalendar's OK handler does, while setting DialogResult skips it. The shared helper has to pick one, so I need to look at the handler and make sure the screens that read the chosen date still get it either way; the receipt test that later searches by #5/2/2024# is a good check that the date reaches frmSeeH. Marker's two copies differ only in keyword case, which Access ignores, and in the parentheses after ToString, which VB ignores. Every private copy (including BrowseTests' OnCalendar and DataTests' PickDate and Marker) has to go, or it will clash with or shadow the shared one. The existing tests rerunning green under the shared helpers is the proof needed; no new test is required.